The local variable names in the error-logging and diagnostics code are misleading. Both logging routines and the routine that opens the diagnostics results hold their file path in a variable with a "2" suffix. This suggests there is a first path somewhere, but each method only ever has one. Anyone reading or changing the logging code has to stop and check whether another path is involved.

Please give these variables plain, descriptive names, so the log-file path and the diagnostics-file path read clearly. Nothing the user sees, including file locations and log contents, should change.

There are two logging routines. One writes an exception's type name, and the other writes a timestamped string. Each takes a lock on lockObj and builds a folder path under LocalApplicationData ending in "MelraRen XInput Emulator Adaptive". It creates that folder if it is missing and then appends "\\error_log.txt". If the file does not exist, it creates it with the header "Error Log File Created", and finally it appends the entry. OpenDiagResults builds a path from CommonClass.getRootFolder() plus "/melraren_diag.txt" and opens it with UseShellExecute if the file exists. All three store their path in a local called strPath2, and none has a strPath to pair it with. It is unclear what the suffix is meant to tell the reader, and that doubt is the whole problem.

I'm going to rename the local in the two logging routines to strPath. There it holds the folder first and then the full log-file path, so a generic "path" name fits both stages. In OpenDiagResults I'll use strPathDiag, because that variable only ever points at the diagnostics text file and the name should say so. I considered extracting the duplicated folder-and-file setup from the two logging routines into a shared helper, since the code clearly invites it. That would widen the change beyond naming, though, and touch the locking structure, so I'm keeping this to renames only.

These are method-local variables, so nothing outside each method can reference them, and no other file needs to change. I'll make sure every use inside each method is updated consistently: the Directory.Exists and CreateDirectory calls, the "+=" that appends the file name, File.Exists, File.CreateText, File.AppendText, and the ProcessStartInfo constructor. A missed occurrence would simply fail to compile, so the compiler catches partial renames. The path strings themselves stay exactly as they are. That includes the backslash separators in the logging routines and the forward slash in the diagnostics path, because changing them is outside this task.

Since behaviour should be identical, a test should check that output is unchanged. After logging an exception and a plain string, the log file should exist in the same folder with the same name. It should start with the header line on first creation and contain the exception type name and the timestamped message. Calling OpenDiagResults when the diagnostics file is absent should do nothing, and when the file is present it should still try to open that same file.